Constructing an S21 head currently requires a rotation even when the head is not rotated. Drawing heads also requires the force-off and no-channels flags even when neither is wanted. Callers, including new tests, should be able to leave these out and get the ordinary unrotated, normally drawn result, matching how the other head structure is built.

Today the `S21HeadStruct` constructor takes `LEDindex`, `parentType`, `Ox`, `Oy` and `rotate`, and every caller must supply `rotate`, even when it is 0. `drawHeads` likewise demands `bForceOff` and `bNoChannels` alongside `bOn` and `Hovering`, so most calls pass `false, false` as noise. I want those trailing arguments to have defaults: `rotate = 0`, and `bForceOff`/`bNoChannels = false`. Optional parameters keep a single body; extra overloads would just forward to it. The defaults must be exactly the values callers pass today, so explicit call sites behave the same. I'm giving the `headStructure` constructor the same `rotate = 0` so both head types can be built the same way.

The parameterless constructor stays. A four-argument call can only bind to the full constructor, so there is no overload ambiguity. One thing to watch: defaults are applied at compile time, so anything that invokes these through reflection probably still has to pass every argument. A test should check that a head built without `rotate` has a zero angle, and that `drawHeads` called with three arguments draws the same bitmap as an explicit `false, false`.